When importing income, fixed-expense and variable-expense data from the CSV files (DataIncome.csv, DataExpFix.csv, DataExpVar.csv and their _70 variants), the amounts can come out slightly different from what the file contains. Large amounts or amounts with cents lose precision, so an imported value can differ from the source by small fractions. Balances and totals then don't match the user's records. The import should keep every amount exactly as written in the CSV, at the precision needed for money, in both the current and the older file layout.

In frmImport, the import builds a DataTable for each of the three data sets: DataImport_Income, DataImport_ExpFix and DataImport_ExpVar. It adds the columns, types one as DateTime and the Amount column as Single, and then calls Read_CSV_DEF with ";" as the separator. There are two layouts. In the current one the amount sits at column index 3. In the "_70" files an extra leading column moves the date to index 3 and the amount to index 4. Both paths type the amount as Single.

Single is a 32-bit float with only about seven significant digits. A figure like 12345.67 is already close to that limit. Anything larger, or a sum of many such values, drifts visibly. The parsed text is rounded the moment it is stored in the column, so no later code can get back the exact amount. I think that rounding is the cause of the mismatches users see.

Decimal would be the ideal type for money. I'm choosing Double because it gives about fifteen to sixteen significant digits, which is plenty for these amounts, and it is probably closer to what the rest of the application expects when it reads these rows or writes them into its own storage. Moving to Decimal would likely force changes to every consumer that casts the value. Before deciding that Double fits, I still need to check how Read_CSV_DEF converts the text and what type the target tables and downstream code use for Amount. If any of them cast to Single, the precision is lost again there and they need the same change. The date column typing stays as it is.

All six places have to change together, the three current-layout tables and the three _70 tables. Otherwise one path keeps truncating. A test should import a CSV holding amounts with many significant digits, such as large values with two decimals, and assert that each stored value matches the source for both layouts and all three data sets. It should also cover negative amounts and zero. The decimal separator in the file may interact with the parse, so that deserves a check too.